The value-type wrappers in this namespace, such as the character descriptor getters for Id, SpeciesName, ShopAttributes, Asset, IconUrl, ThumbnailUrl, ImageUrl, SkeletonType and ParentId, no longer build against the current interop layer. Its native invoke call now appears to take the exception slot as an output-only argument, and these call sites pass it by reference. The build needs to pass again so the wrappers can be used. Each getter must keep its present behaviour: a native exception surfaces as a managed one before any result is read, and the same string, Nullable and enum values come back.

Each property getter here follows one pattern. It checks that the wrapper is not null with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exc initialised to default and passes a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed data pointer as the receiver, handing exc over with ref. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and only then is the returned pointer converted. Strings go through Il2CppStringToManaged. The Nullable-returning getters wrap the boxed pointer. SkeletonType copies the enum out of the box.

The build error comes from the argument modifier. C# does not let a ref argument bind to an out parameter. If il2cpp_runtime_invoke now declares its exception slot as out, which the matching edits to EmoteDescriptor, FurnitureDescriptor and DescriptorInfoOverride strongly suggest, every call site written with ref stops compiling. Nothing about the native call itself needs to change. The runtime still writes either zero or an exception object pointer into that slot, and the wrapper still reads it right afterwards.

The smallest correct fix is to change ref exc to out exc at every invoke site in this file. The same edit goes into the other generated wrappers, which use different local names (intPtr, zero) for the same slot. There are two other routes. I could add a ref overload to the interop class so the old call sites keep compiling, but that leaves two entry points to one native function and hides which form is meant. I could also restructure each getter around a helper, but that would touch far more than the failing argument and risk changing how exceptions are ordered against result conversion. I am not taking either.

I am keeping the existing default(IntPtr) initialisation of exc, and IntPtr.Zero in DescriptorInfoOverride. With out it becomes redundant, since the callee must assign the slot, but it is harmless and keeps the getters textually the same apart from the modifier. The ordering is the part that matters. RaiseExceptionIfNecessary must still run before the returned pointer is used. On failure that pointer is not a valid object, and unboxing it for SkeletonType or converting it as a string would read garbage. The static GetRootAs methods in the other files pass IntPtr.Zero as the receiver and a filled argument array, and they need the same one-word edit. Their argument handling stays as it is.

There are other generated files beyond the ones I have open, and they probably contain the same ref pattern at their invoke calls. I still need to search the whole project for il2cpp_runtime_invoke call sites passing ref and convert each one. Any I miss will keep the build failing. I should also check whether any hand-written code calls the invoke function with ref, and whether other interop methods had their parameters changed the same way.

To verify, the first check is that the project compiles cleanly. A runtime test should call a string getter such as Id on a valid descriptor and confirm the managed string comes back unchanged. It should read ShopAttributes and Asset on data without those tables and confirm an empty Nullable rather than null, and check that SkeletonType returns the stored enum value. Finally, it should force a native exception, for example through a getter on invalid data, and confirm that a managed exception is raised before any conversion is attempted.